Several lookups and formatters in the analysis code still use their own local helpers and older accessor forms. Diacritic-insensitive matching and the quoting of field names in generated expressions each have their own private routines, which may not match how the rest of the project normalizes and formats text. Catalog item codes and the calculation options are also read through calls that no longer fit their current shape. The wanted result is consistent matching and formatting across the project. The extra schedule fields (minimum charge, markup) should depend plainly on whether the Darcy–Weisbach method is selected.

Today `MatchesNormalized` compares a selected key with the expected text by passing both through `RemoveDiacritics` and then calling `string.Equals` with `OrdinalIgnoreCase`. The field formatters (`FormatKey`-style lookups, `FormatField`, `FormatTupleValue`, `FormatTupleWithFlag`, `FormatName`) all wrap the mapped name in `QuoteValue`. The row map adds the minimum charge and markup entries only when `options.IncludeExtendedFields()` is true. `MatchesTypeName` compares `item.Code()` with `==`. The rest of the project is moving to shared, readably named members: `CatalogItem.Code` is read as a property elsewhere, and the account and catalog lookups now use names such as `kind`, `segment` and `Abbreviation`. This file should follow the same shape.

For matching, I am switching to `Helpers.NormalizeText` instead of keeping a second diacritic stripper. That way a name normalized here is treated the same way as names normalized elsewhere. `NormalizeText` probably does more than remove accents, such as trimming or collapsing whitespace, so I need to check that callers don't rely on the narrower behaviour. I am keeping the `OrdinalIgnoreCase` comparison so case stays ignored. The quoting moves to `FormatInlineValue` so that every formatter emits field references the same way. The lookups still index `values` directly, so an unknown key still throws `KeyNotFoundException`. The comparison value in `FormatField` is still converted with the given culture.

For the options, I am reading `options.IsDarcyWeisbach` directly instead of a method with a generic name. That states the real condition for adding `cSd` and `cSE`. Those entries are still written through the indexer and still overwrite earlier keys. The `Code` change is mechanical, and `==` keeps the ordinal, case-sensitive comparison.

The wider work is that every other caller of `QuoteValue`, `RemoveDiacritics`, `IncludeExtendedFields` and `Code()` probably needs the same update, and I need to look for any that remain. Tests should cover several cases. Accented and unaccented names with different case should still match. Whitespace handling should be checked against what `NormalizeText` does. Formatted field names should keep their form, including the `crX`/`q` suffix choice. The extended fields should appear only when the Darcy–Weisbach option is set.